The test host already lets a test run an action while a simulated person answers message boxes or picks a file or folder in a common dialog. A test that needs anything else answered, such as stepping through the floppy image wizard from the main window, has to build its own polling timer, start it, and stop it in its own cleanup. That duplicates fiddly code and makes such tests harder to read. Tests should be able to say, in one call, "run this action while a person keeps watching the screen and does this", for any modal window. The existing helpers should keep behaving as they do now.

Today `Answered` and `Choosing` each create a `Timer` with a 50 ms interval, attach a Tick handler that looks through `Application.OpenForms`, start the timer, run the action, and stop the timer in a `Finally`. Only the Tick body differs. `Answered` collects the `msgbox_text` of every `MessageBoxForm` and sets its `DialogResult` to OK. `Choosing` finds a `DialogForm`, fills in the file name for a `FileDialog`, and clicks Open or OK. The floppy wizard test repeats the same timer setup by hand, and its cleanup has to remember to stop the timer.

I want one public routine in the module that takes two delegates: an answer to run on every tick, and the action to run while the timer is going. It owns the timer lifetime, including stopping it in `Finally`. `Answered` and `Choosing` then only supply their Tick bodies, and other tests can pass their own. I am not making each helper configurable, and I am not turning the existing helpers into one big helper that knows about wizards. A plain "do this every 50 ms" routine is the smallest common part, and it fits the picture of a person looking at the screen.

One behaviour changes. The answer delegate cannot reach the timer, so `Choosing` can no longer stop it after its first click. After the click the `DialogForm` probably closes, later ticks find nothing, and they return early. That is fine as long as the action opens the dialog only once. Callers that must act exactly once, however often the tick fires, need their own guard. The floppy test uses a `started` flag for this: it returns early while the flag is set or while the wizard is not visible. Its action becomes the `FD_btnCreateImage` click, and its own `Finally` only closes the form. `Answered` still answers every message box it sees, which is what it wants.

The tests should pin down three things. The floppy wizard test must still produce a `blank.vfd` of 1474560 bytes. Tests that use `Answered` must still get back the message texts in order. Tests that use `Choosing` must still see the chosen path returned by the dialog. It is probably also worth checking that nothing keeps ticking after the action returns or throws, since the timer now stops in only one place.